The generic IL2CPP invoke wrappers that return void, such as the one that runs an action on every value, keep the result of il2cpp_runtime_invoke in a local that nothing reads. That produces unused-variable warnings and suggests a return value matters when it does not. Clean this up.

Right now the static wrapper that forwards an Action<T> into IL2CPP packs the action pointer into a single stackalloc slot. It calls il2cpp_runtime_invoke with the generic MethodInfo pointer for ExcuteActionInAllValue, stores the result in a local named intPtr, and then only checks exc through Il2CppException.RaiseExceptionIfNecessary. The managed method returns void, so that pointer never has a use. The existing comment already says only the exception check remains. Dropping the assignment and calling il2cpp_runtime_invoke as a plain statement matches that intent. The argument setup and the exception handling stay the same.

I am not adding a discard (the underscore) or a pragma, because the plain call is clearer and no callers depend on the value. The AddOrReplace wrapper for dictionaries has the same pattern, so I fix it the same way. Behaviour does not change, so a test only needs to confirm that exceptions still surface and the action still runs on each value.